Numbers in the structure load records are written and read through more than one format provider. Path loads, moving bridge loads and path vehicles use one provider, while the beam and gravity loads use a different one from another class. Every record type should write and parse its numbers through a single shared provider, so all records in a file use the same number format. This matters because a value written by one record type and read by another path could otherwise be formatted or parsed differently, and the rules would no longer agree.

In PathLoad, the text writer formats LoadValue, Distance, Scale, Offset, Multiplier and Extent with ggBasic.NumberFormat. The parser reads fields 5, 6, 8 and 9 with double.Parse against that same provider. The moving bridge load and the path vehicle do the same. StructLoadBeamUniform and StructLoadGravity2 instead use valleBex.ni. So the model has two sources for the format rule. Nothing makes them agree, and a later change to one would not reach the other.

I want one provider, and ggBasic.ni is the one I am settling on. Every numeric ToString and double.Parse in these records should point at it. I could keep NumberFormat and move the valleBex users onto it instead. But the short ni name is already the one the load classes use, so I am moving everything to ggBasic.ni. In PathLoad the change is mechanical: each NumberFormat reference becomes ggBasic.ni in both the writer and the parser. Field positions, the pathLoadTypes lookup, the fixed HA_UK type and UDL in FromFields, and the extraText handling all stay as they are.

The int.Parse calls on a[1] and a[2] take no provider here, and I leave them that way. PathVehicle already passes one for its id, and I only change which provider that is. The beam load's version check also needs the enum member spelled v8_6.

I still need to check the rest of the project for remaining uses of NumberFormat or valleBex.ni. Leaving any behind would bring back the split. A test should write a PathLoad with fractional values and parse it back through FromFields, and check that LoadValue, Distance, Direction, Scale and Offset survive. It should run under a culture whose decimal separator is a comma. The check is that the output does not depend on that culture, which is probably the point of ni. A similar round trip for PathVehicle and MovingLoadBridge would confirm that the readers and writers still agree.